Checking a signature with the ElGamal tool fails unless the whole key, private part included, is loaded. The error then says there is no valid public key. Checking a signature needs only the public key, so a user who holds only someone's public key should be able to verify their signatures.

Right now FIRMA_ValidaFirma_buttonText_Click gates on ELGAMAL.Clave.ValidaClaveCompleta(). That check probably requires the private value A as well as the public values. The message it reports through SetError, "No hay una clave pública válida" / "There is no valid public key", already describes the intended condition. The guard is simply stricter than what verification needs. I'll switch it to ELGAMAL.Clave.ValidaClavePublica() and leave the message and the early return as they are. I'll also check what ValidaClavePublica actually requires. Signing keeps the complete-key check.

A related edge case is the key form's B recomputation. It should leave B alone when A is zero or empty, so that entering only p, g and B doesn't wipe B before verification. I'm also dropping the "using Kernel" directive here, as in the sibling file. The build still needs a look to confirm nothing in this file relies on that namespace. A test should enter a public-only key with A blank, validate a previously made signature, and confirm the button's error stays empty.